The routine that inserts a header of definitions before the first use in a generated Tcl script works correctly. However, the variable holding the brace depth at the wipe point is called `defineLine`, which reads like a line index. That invites off-by-one or type mix-ups when someone edits it. The name should say what the value really is, and behaviour should not change.

Right now the loop walks the source lines and keeps a running brace depth in `depth`. The first time the character offset reaches `wipeStart.Index`, it stores `depth[i]` in `defineLine`. So that variable holds a nesting depth, not a line number. Its sibling `firstUseLine`, by contrast, really is a line index. Later, `while (at > 0 && depth[at] > defineLine) at--` compares depths with depths, and that is correct, but the name suggests it compares a depth with a line. The comment above it already talks about "a line no deeper than the wipe". I am renaming it to `wipeDepth` so the name matches that comment and the comparison is obvious. This matches the renames elsewhere (`samples`, `gravityCleared`, `profile`, `iShape`) that make names say what they hold.

The logic stays exactly the same. The -1 sentinel, the early `return defs + src`, and the join around `at` are all unchanged. It is a pure rename with no edge cases to change. Existing tests of header placement should keep passing. The one case worth keeping covered is a first use inside a multi-line `if {...} {`, where the header must move up to a line whose depth is no deeper than the wipe's.